The local variable names in the view model that builds the device picture's clickable areas, and in its button-press handling, are misleading. The device model is held in `im`. Each graphic data entry is looped over as `device`. The data looked up for it is called `connectedStat`, and an order holder is stored as `orderData`. Anyone reading this code has to reverse-engineer what each variable really holds, which slows review and invites mistakes. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: same areas built, same events wired, same order created.

UpdateState reads DataBinder.DeviceModel into a local called `im`. If that is null or not connected, it clears ImagePath and returns. Otherwise it sets the image and walks DataBinder.GraphicHolder.Data. For each entry it casts to IGraphicDeviceData and tries to resolve the holder and the data item through the device model. From those it builds a GraphicDataViewModel.Creator, wires events and adds the result to RectItems. At the end it calls OnAfterConnectedToView on every item and then on the device model. The logic is fine. The problem is the vocabulary. `im` says nothing. The loop variable `device` is not a device at all; it is an element of GraphicHolder.Data. `connectedStat` ends up in the creator's ConnectedData property, so "Stat" is just noise.

I plan to rename `im` to `deviceModel`, matching the property it comes from. The loop variable `device` becomes `data`, and `connectedStat` becomes `connectedData` so it lines up with the ConnectedData assignment. In the button-press path, the value cast to IDeviceDataOrderHolder is a holder, not data, so `orderData` becomes `orderHolder`. Its HolderImpl is what gets passed to CreateOrder, and the new name makes that read naturally.

I am keeping this a pure rename. Nothing else in the method's flow, conditions or calls changes. The null and IsConnected check stays identical, as do the try block around the DataHolder lookup, the IsHitTestVisible expression (isOrder || isInput), and the AkkuTest subtype assignment. The non-order branch subscribes through DataBinder.DeviceModel rather than the local. That probably reaches the same object, but changing it would go beyond naming, so I leave it untouched here. The ReSharper InconsistentNaming suppression comments stay where they are too. They are harmless, and whether they are still needed is a separate question.

The main risk in a rename like this is collision or shadowing. `data` is a generic name, so I need to check that nothing else in UpdateState's scope already uses it. The loop body is all that sits between the `data` iteration variable and `graph`, and `data` is only consumed by the cast. I also need to confirm that the class has no field or property named `deviceModel` or `orderHolder` that the new locals would silently hide. If one exists, I would pick a different name rather than rely on shadowing. Every use of each old name has to move together. For `im` that covers the null and IsConnected check, the DataHolder call, the OrderElementEnabledEvent subscription and the final OnAfterConnectedToView. A leftover reference would fail to compile, which makes it easy to catch.

No other code should depend on these names, because they are all method locals. Still, I will search the project for any commented or string reference that mentions `connectedStat` or `im`, so documentation stays consistent.

For verification, the build is the first check. Beyond that, any test around this view model should keep passing unchanged. The useful assertions are that a disconnected model leaves ImagePath empty and RectItems empty, and that a connected model yields one item per graphic data entry with the right hit-test visibility. A button press on an order holder should produce an order with the AkkuTest subtype.